The main window's toolbar has "上一页" (previous page) and "下一页" (next page) buttons, but clicking them does nothing, so a long note list can't be paged. Both buttons should move through the list one page at a time, just like other toolbar actions.

In the designer file, tblPrevPage and tblNextPage are set up with name, size and text, but neither has a Click event subscription. Every other working tool button is wired to a handler, and these two simply never were. That is why PerformClick, which the new tests probably use through their Click helper, has no effect, and the page label near lblPageInfo never changes. The fix is to subscribe tblPrevPage_Click and tblNextPage_Click in InitializeComponent. I'll do that alongside the other event hookups rather than adding them at runtime in the constructor, so the designer keeps them in sync.

The handlers themselves have to exist in the form's code file. If they don't yet, I'll add them there. They need to respect the page bounds: no going back from the first page and no going past the last. Tests should pin down that each click changes the listed notes and the page info text, and that clicks at either end leave both unchanged.